Generated plain maps place fish tiles that do not say which kind of fish they are, so the sea is stocked with an unspecified fish type. The generated sea should hold a definite species, rock fish, so the map means the same thing every time it is loaded and played.

GenerateTerrain builds each row character by character. A land tile becomes tree, stone or plain land depending on the roll. A sea tile becomes ScenarioTerrainData.FISH when the roll falls under fishChance, and WATER otherwise. That bare FISH character names no species. The terrain format probably encodes the water content as an offset from FISH. If so, a bare FISH is either read as whatever content ID zero is or left to some default, and the generator shouldn't rely on either.

The fix is to emit FISH plus the ROCK_FISH value of WaterContentID, cast back to char, and keep everything else the same: the roll, fishChance, the land branches and the seed determinism. I still need to check that the terrain parser decodes FISH-plus-offset characters this way, and that the offset stays within the range the parser accepts. The summary comment should say rock fish. A test should generate terrain twice from the same seed, check the output is identical, and check that every non-water sea tile parses back as rock fish.